The unit guider notes page has no way to show the selected unit's roster. Guiders opening it should see the members of the unit they picked. The list should also be current when they come back to the page, for example after saving a member's guider notes, which refreshes the roster the session holds. Otherwise the list can go stale or stay empty.

The unit guider notes view model now takes only the member service plus the base services, and it exposes just an item-selected command. Nothing it offers gives the page the roster. The session service already holds the selected unit's roster as SelectedUnitRoster, and saving guider notes reloads it there. So the sensible source is the session, not a copy kept in this view model. I'll inject ISessionService into the constructor and expose a read-only Roster property that passes straight through to _sessionService.SelectedUnitRoster. A backing list copied on load would drift from the session after a save. A pass-through never holds its own copy, although the page still has to be told when to re-read it.

That telling is the catch. A pass-through property raises no change notification when the session swaps the list. I'll override OnNavigatedTo, call the base, then raise a property change for Roster, so returning from the notes page rebinds to the reloaded list. Because the constructor signature changes, the container registration and any hand-built instances probably need checking. A test should confirm that Roster reflects the session's current list and that navigating to the page raises a change for it.